The bitmap sample-size helpers cast both sides of their ratio divisions to float. Only the first cast matters, so the extra ones are clutter that readers and analyzers flag as redundant. Clean them up without changing any computed sample size.

Both ratio calculations divide an int by an int and cast each operand to float. The first computes the initial sample size with Math.Max over the two ratios. The second computes inSampleSize from desiredHeight and desiredWidth with Math.Min. Once the numerator is a float, C# promotes the int denominator to float on its own, so the cast on the divisor does nothing. I'll drop only that cast. The numerator cast has to stay. Without it the division becomes integer division and truncates before Math.Round runs. In the comment's example, 3000 over 400 would give 7 instead of rounding 7.5 up to 8.

A zero denominator gives the same float result as before, because it is promoted either way. Nothing else in these methods needs to change. The same redundant-cast cleanup probably belongs in the other spots that carry such casts, which I'm tidying alongside this. A test should pin the ratios for known inputs. For example, 4000x3000 into 400x400 should still give 10 from the Max path, and the Min path should give 8 for the same inputs.